When the detail query for a set of main records is built, the key filter ("unField in (...)") is appended to the end of the SQL text. It breaks when the query already has a WHERE clause inside a subquery, or has a trailing GROUP BY or ORDER BY. The filter should land in the outer query's WHERE clause, so that detail rows load correctly for any configured SQL.

Right now, after DealQuerySql, the code checks whether the string contains "where" or "Where". If it does not, it appends " where 1=1", and then it concatenates " and unField in ('a','b',... )" onto the end. That substring test is naive. A "where" inside a subquery or inside a joined view is enough to skip adding the outer WHERE, which leaves a dangling "and". Appending at the very end also puts the condition after any GROUP BY or ORDER BY, which gives invalid SQL.

The project already has SqlAnalyzer with InsertWhere, which probably parses the statement and places conditions in the outer WHERE at the right position. I'll hand it the existing cond_ plus the closing parenthesis, keyed by unField. I need to check whether InsertWhere expects the leading " and " or adds its own connector. The meaning of the three boolean arguments (true, false, false) also still needs a look. A test should cover a query with no WHERE, one with a subquery WHERE, and one ending in ORDER BY. The primary key values keep their single quotes doubled.